Validating a stable-lines input with no seabed profile crashes when the rules fall back to that profile. When there is no Od, the ReferenceHeight check needs the first seabed elevation. When EquilTrench is missing, the TrenchDepth check needs it too. If ElevElefPairs is null or empty, validation throws instead of returning a result. Such a case should be reported as invalid, with an error on ReferenceHeight or TrenchDepth as appropriate, so callers get a normal validation message instead of an exception.

Today both fallback branches index straight into ElevElefPairs[0]. ReferenceHeight uses it as its lower limit when Diameter has no value. TrenchDepth uses it when EquilTrench has no value, capping that elevation at 0. The existing comment already says ElevElefPairs must hold at least one entry or the index throws. So a case with Diameter null and a null or empty profile does not validate at all: it throws from inside the comparison lambda.

I don't want to add a separate NotEmpty rule on ElevElefPairs. That would report the error under the wrong property, and the indexing lambdas would still run and throw. It is simpler to make each limit lambda return a nullable double, giving null when the list is null or has zero entries. FluentValidation's comparison against a null limit should fail the rule. The error then lands on ReferenceHeight or TrenchDepth, which is where the missing limit matters. For TrenchDepth I keep the existing rule, which caps the elevation at 0 when it is positive and uses it otherwise, and only cast to double? so the null branch type-checks. The comments then need to say that a case without a seabed profile has no limit and fails the rule.

Tests should pin down two things. With Diameter null and no profile, the errors include ReferenceHeight. With EquilTrench null, TrenchDepth negative and no profile, the errors include TrenchDepth. Once a profile is supplied, the old behaviour should still hold. Related null crashes need the same treatment. PipeDataValidator's state builds x.Cont.Count and should use a null-conditional. The environmental rule on Wave.IsSample dereferences Wave and should treat a missing Wave as a failure, keeping the property name "Wave.IsSample".